The result cache's exclusive write handle cannot be created. It keeps an entry name and path mappings, but nothing ever sets them, so a caller cannot open a cache entry for writing with its stream, entry name, mappings and a run log. The file also fails to build cleanly: the encoding reference is ambiguous, and several imports point at persistence namespaces it no longer needs. The cache needs a working way to create a write handle that logs under its own source name, so that the cache can either reuse a fresh entry or start a new one.

Today `ExclusiveWriteCacheHandle` holds `cacheEntryName`, `destination`, a readonly `pathMappings` and `currentWrite`, but it has no constructor. A readonly field can only be set in its declaration or a constructor, so `pathMappings` is never set. `CloseAndInvalidateAsync` uses `pathMappings.Entry.ToPath(cacheEntryName)` to delete a partly written entry, and that can never point at a real file. I will add a constructor that takes the stream, the `ValidLogPath` entry name, the `ResultCachePathMappings` and an `ILog`. It passes the stream and `log.WithSource(nameof(ExclusiveWriteCacheHandle))` to the `CacheHandle` base, the same pattern the sibling `SharedCacheHandle` gets. That way every message from the handle carries its source name, and the cache's get-or-create path can build either handle from one run logger.

`ILog` and `WithSource` need `Wellano.Logging`. The imports for `Persistence.Container.Model`, `Persistence.Entities` and `Persistence.Entities.ServerDirectories` look unused, so I'll drop them, after checking that nothing else in the file relies on them. The bare `Encoding.Utf8NoPreamble` can clash with `System.Text.Encoding`. Writing `Wellano.Common.Encoding` in full fixes it here, and the same fix goes into the CSV writer. I'm also making the debug messages interpolated strings, probably to match how the logging calls are written elsewhere. The message text stays the same.

Edge cases: `CloseAndInvalidateAsync` must still close with failure, wait, delete the entry through the mappings, and then dispose. The normal close must still wait for `CurrentWriteOp` before it writes the JSON trailer.

Tests should check that a handle built through the constructor deletes the right entry file when invalidated. They should also check that the trailer it writes is UTF-8 without a byte-order mark, and that its log output carries the handle's source name.